The discovery result model carries two sets of sort keys for the version columns, and that is confusing. `CurrentVersionSortingIndex` and `LatestVersionSortingIndex` exist but are never populated. The keys the grid actually sorts on are named `CurrentVersionMajorVersion` and `LatestVersionMajorVersion`, even though the current-version one holds a full composite of major, minor, build and revision.

I want one clearly named sort key per version column, and the grid should keep sorting correctly on it. Current versions should still order by product and then by build. The version setters should also stop repeating the placeholder text literals.

Today the `CurrentVersion` setter skips empty values, "N/A" and "Connect to get Version". For anything else it splits the string with `Common.PatchFileVersion.SplitVersion` and packs the four parts into a long as `((major * 100 + minor) * 100000 + build) * 100000 + revision`, then stores it in `CurrentVersionMajorVersion`. `LatestVersion` splits into three parts and stores only the major number in `LatestVersionMajorVersion`. Meanwhile `CurrentVersionSortingIndex` and `LatestVersionSortingIndex` are declared as plain ints and nothing in these setters writes them. The model therefore advertises sort properties that are always zero, and the names of the ones that work describe less than they hold.

The cleanest fix is to keep the `SortingIndex` names, because they say what the values are for, and delete the `MajorVersion` properties. I could instead delete the `SortingIndex` pair and keep the existing names, but "MajorVersion" is wrong for a composite key, so I won't. `CurrentVersionSortingIndex` has to become a long. Even a modest version such as 11.0 puts the packed value around 1.1e13, well past an int. `LatestVersionSortingIndex` can stay an int since it only carries the major number. While I'm in these setters, I'll compare against shared constants instead of the repeated literals. The `ServerIP` setter splits the address through the same helper, so I'll rename its locals from version terms to neutral first through fourth. The 256-based packing there stays as it is. I'll also drop the redundant `Common.` qualifier on `PatchFileVersion`.

Some behaviour I'm deliberately not touching. The `LatestVersion` setter only excludes "N/A" and empty, not the connect placeholder. Three-part versions such as "11.0.2100" go through the four-out overload, which probably yields zero for the missing revision, so they sort just ahead of an explicit ".0" equivalent or equal to it. The multipliers assume minor stays under 100 and build and revision under 100000. Values beyond that could collide, as they already can today.

Outside this model, the grid's auto-generating column handler remaps `SortMemberPath` to the old `MajorVersion` names. It has to point at `LatestVersionSortingIndex` and `CurrentVersionSortingIndex` instead, or sorting will silently fall back or fail. Any other bindings or code that read the old names probably need a look too.

The existing test builds `DiscoveryResult` objects from mixed versions and orders them by the current-version key. It should switch to `CurrentVersionSortingIndex` and still expect 9.0, then 10.0, then 10.50, then the two 11.0 builds. This pins down that minor version outranks build, and that three-part and four-part strings interleave correctly.